Saved passwords in the settings file are encrypted with DES using one fixed key sequence built into the program. Every installation shares that same key. I want new or changed passwords stored so that only the current Windows user can read them back, with no key kept in the program. Settings files written by earlier versions must still load. When a password is saved into a format section that holds older DES entries, the whole section should move to the new storage, so that one method marker stays accurate for every password in it.

Today, when a value that IsSecureData marks as secure is saved and is not empty, it goes through KeyUtility.EncryptString with SecureKeySeq, and SecureMethodKey for that format section is set to "0". On read, an existing branch hands the value to DecryptString with the same key sequence. Its guard probably checks for method "0", but I need to confirm that. Anything else comes back as raw text. The marker is a single entry per format section, not per key. That is the main constraint on the design.

I plan to add a user-scoped protection pair to KeyUtility. It wraps ProtectedData.Protect and Unprotect with DataProtectionScope.CurrentUser, UTF-8 bytes and base64 text, and uses "1" as the new method marker. On read, a secure key in a section whose marker is "1" and whose value is not empty is unprotected. An empty value is returned as it is stored. The DES read path stays so that old files still open. Only writes stop using DES, so SecureKeySeq now exists only to decrypt old data. I am updating its comment and the marker's comment to say so.

Because the marker is per section, I cannot just protect the new value and set "1". Any other DES password in that section would then be fed to Unprotect and fail. One option is a marker per key, but that changes the file layout for little gain. Instead, when the section's marker is "0", I copy the section's keys into a new List so the dictionary can be changed while I loop. Each non-empty secure entry is decrypted with DES and protected again. Then the new value is written and the marker is set to "1". Empty secure values are skipped in both directions. A secure save with an empty value still falls through to the plain else branch, which I leave alone.

Some consequences need attention. Protected data cannot be read under another user account or on another machine, so a copied settings file makes Unprotect throw. I should check how callers handle that. I also need to make sure System.Security.Cryptography and System.Text are imported, and that the System.Security assembly is referenced for ProtectedData. Tests should cover a round trip of a secure value under marker "1". They should load a section with marker "0" holding two DES passwords, save one, and confirm both read back correctly with the marker now "1". They should also check that empty secure values survive both reading and saving.